When an AI entity finds a new hide node, it still keeps its claim on the node it held before, so other entities are wrongly blocked from using it. Also, the hide check fails on targets that have no aiming component. Entities should hold at most one hide node, and the check should work on any target.

Right now, when FindHideNode succeeds, the action fires FoundHideNode and writes `_owner` into `GridManager.HideNodeOccupationState[hideNode]`. It never clears any earlier entry that points at the same owner. Every time an entity relocates, it leaves a stale claim behind, and other entities skip those nodes until something else frees them. Before claiming, I'll scan the dictionary for the entry whose value is `_owner` and whose key is not the new node, set it to null, and stop at the first match. Stopping there is enough if this claim path keeps each owner to at most one node, but other code that writes to the map still needs a look. I'll null the entry rather than remove the key because the dictionary is probably filled with every hide node up front. The edit happens inside the loop, but the break right after it stops the loop, so iteration does not continue after the collection changes.

Separately, the hittability check reads `_target.AimingComponent.SensePosition` without checking `HasAimingComponent`. I'll fall back to the target's transform position. Tests should cover that a moved entity frees its old node, that re-finding the same node keeps its claim, and that targets without an aiming component work.